InputEnabler keeps two parallel enums for the same input layers: its own InputLayer, and a separate GlobalInputLayer that has to be kept in the same order by hand. Callers outside the class get the highest open layer as GlobalInputLayer. A mismatch between the two enums would silently report the wrong layer. There should be one layer type, used everywhere.

Today the private CurrentOpenHighestInputLayer walks down from InputLayer.LOADING toward GAME and returns the first open layer. If none is open, it returns GAME. The public CurrentOpenHighestLayer casts that result to GlobalInputLayer. The cast is correct only while both enums list Gameflow, FrontCover, Tutorial and Loading in the same order as GAME through LOADING. The comment on GlobalInputLayer is the only thing enforcing that. I'll delete GlobalInputLayer and make the existing walk public under the name CurrentOpenHighestLayer, returning InputLayer directly. That drops the cast and the second enum entirely. I prefer this to keeping the wrapper and adding a check that the enums line up, because a check still leaves two sources of truth. CanInteract keeps its comparison, now calling the renamed method.

Every caller that compares against GlobalInputLayer has to change. ClickAnywhereActions compares with Gameflow, and that becomes InputEnabler.InputLayer.GAME. I still need to search the project for any other use of GlobalInputLayer. A test should pin down that GAME is returned when no layer is open, that the topmost open layer wins, and that the pause check in ClickAnywhereActions still opens the menu only when nothing above GAME is open.